The Excel export code that fills the "Müşteri Bilgileri" and "Ödeme Talimatı" sheets is hard to read, and that slows down review and maintenance. A local holding the `MusteriHesap` type is called `chequeFieldType`, which has nothing to do with cheques. The IBAN variable is misspelled "infered". Each loop copies `islem` into a one-letter alias `i` for no reason. There are also redundant `string.Format("{0}", …)` wrappers and needless char casts. I want this cleaned up so the names say what they hold. Nothing may change in the rows, cells or values that are written.

Two methods in this file write worksheet data through OleDb. The first walks `MusteriHesaplar`. For each account it builds an `UPDATE [Müşteri Bilgileri$...]` range from 'A' up to 'A' plus `properties.Length`, and it reads each named field by reflection from a type stored in `chequeFieldType`. The second writes the payment order sheet. It first works out `inferedAccountIBAN` from the source account of the first transaction and totals `Miktar` over every transaction. It then writes one block of rows per `Islem`: the number, the date, the recipient, the tax number, the type and the amount, then the bank/branch line, and then an optional tax-office line and description line.

Nothing here is broken. The trouble is that the code misleads the reader. `chequeFieldType` holds `typeof(MusteriHesap)`, so a reader looks for a cheque type that is not there. `infered` is a typo that gets copied wherever the variable is used. The loops start with `Islem i = islem;` and then use `i` everywhere, so the body reads as if it worked on an index. The same kind of cleanup is going on in the neighbouring files too: `gatewayCOde`, `Branchcode`, needless parentheses and a stray `ToString()`.

I will rename instead of rewriting. I rename the reflection local to `musteriHesapType` and fix the spelling to `inferredAccountIBAN`. I drop the alias and use `islem` directly. Where the loop body shrinks to one statement, the total loop can lose its braces. There is a tempting bigger step, such as a LINQ `Sum` for the total or a common helper for the three near-identical "UPDATE [Ödeme Talimatı$C{0}:C{0}]" blocks. I am leaving those out on purpose. They would move the logic around, and this pass should keep the behaviour obviously unchanged.

I need to be careful at a few spots to keep the output the same. In the range string, `(char)((int)'A')` is just 'A'. `(char)('A' + properties.Length)` gives the same character as the cast-heavy form. `string.Format` only uses the char's string form, so the range text does not change. For `@F5`, the current code passes `string.Format("{0}", VergiNo)` inside a branch that has already checked `VergiNo != null`. If `VergiNo` is a string, passing it directly gives the same parameter value. If it is some other type, OleDb would now bind a different parameter type. I need to check its declared type before I drop the format. The same goes for `TypeText` in `@F6`. That one has no null guard, so if it can be null, passing it bare sends a null parameter where an empty string went before. I should check whether that property can ever return null. The `F2`, `F3` and amount formatting stay exactly as they are.

The old misspelled names must not stay anywhere. Both format calls that build the header lines with the IBAN must now use the new name, and every use of `i` in the bank, tax-office and description blocks must become `islem`. A name I miss would stop the build, which at least gets caught at once. The description branch still checks `IsNullOrEmpty` twice. That is harmless, and I keep it so the meaning does not move.

A test should pin down the output. It would export a fixed set of `MusteriHesap` records and a fixed list of `Islem` values, some with and some without `VergiDaire`, `Aciklama` and IBAN. The written cells should match the current export exactly. That covers the customer range 'A'..'A'+n on each row, the total amount line, the IBAN text in both header spots, and the empty `F5` when `VergiNo` is null.